The Student Report Card form and the Test Report List form each carry their own copy of the same setup: the heading, the Section and Exam lists that are filled on load, the warnings when nothing is chosen, and Close. The two copies can drift apart. They should share one implementation, and the tests that drive their load step must keep passing.

Today frmrptStudentReportCard and frmrptTestReportList each have a private load handler that fills cboSection and cboExam with the same two queries. Each has its own resize handler, its own Close handler, its own checks that a list choice is past index 0, and its own InitializeComponent. I am moving all of that into an abstract base form. Each report then passes its name, caption and group caption to the base constructor, and gives the shared action button its text and click handler. I prefer this to a helper the two forms would call, because the controls themselves are what is duplicated, and helper calls would still leave two designer blocks to keep in step.

The tests reach the load handler by name through reflection, through the Call helper. Once the per-form handlers are gone, the old names frmrptStudentReportCard_Load and frmrptTestReportList_Load no longer exist. The tests have to call frmrptSectionExam_Load instead, and the lookup probably has to find this protected member on the base type. The tests should still pin down the same behaviour: "Please Select Section." appears before a section is picked, "Please Select Exam." appears before an exam is picked, and the lists fill from the base load.